In the resize view model, the backing field for SelectCommonSizeModel is named selectcommonsizemodel. Its sibling fields use an underscore prefix and camel case. The field should follow the same convention so the class reads consistently and is easier to maintain.

The class holds three private backing fields. Two of them, _selectResizeModel and _selectResizeTypeModel, use the underscore-prefixed camel-case style. The third, selectcommonsizemodel, is all lowercase with no prefix. It backs the SelectCommonSizeModel property, whose getter returns it and whose setter assigns it and then raises RaisePropertyChanged("SelectCommonSizeModel"). Nothing about behaviour is wrong here. The problem is only the mismatched naming, which makes the field harder to spot as a backing field and stands out next to its neighbours.

I rename it to _selectCommonSizeModel and update the getter and setter in the same pass. The field is private, so no binding or other class can depend on its name. The public property name stays the same, and so does the string passed to RaisePropertyChanged, which means XAML bindings are unaffected. I'll still search the class for any other reference to the old field name before building. No new test is needed, since observable behaviour does not change.